When the scheduled price import runs, it saves the new closing prices, but portfolio values stay stale. Positions' market value and NAV should reflect the newly imported close, as they already do after a manual refresh, without the user having to refresh.

Right now RunScheduledImportAsync opens a context, calls ImportAsync with no user filter and strongRefresh false, and returns the result. That stores the quotes but never recalculates portfolio metrics. The manual refresh path probably does that step, which would explain why a manual refresh shows fresh values and the background job does not. My fix is to keep the import result, then load every InvestPortfolio in the same context. For each one whose account type passes InvestAccountTypes.IsEquityRefreshable, I call PortfolioMetricsEngine.RefreshPortfolioAsync with the current time from _timeProvider. I go through the context directly, not through a per-user service, because no user is signed in during a scheduled run.

The test has to reproduce that case. It creates a portfolio with 10,000 cash and buys 100 PKN at 58, then signs out and runs the scheduled import. After signing back in, it asserts the position's MarketValue is 7,190 and the Nav is 11,390. That is the 4,200 cash left after the buy plus the position valued at the stub's new close.